The method that writes the screen's link lists into the database data repeats the same loop six times. For each of the left and right link, alias and table lists, it blanks the remaining slots of the stored array past the list's current rows. This clearing matters: without it, rows deleted since the last save would be saved again. The copies are easy to get subtly wrong when someone edits one and not the others. I want the clearing written once and reused, with exactly the same saved results as today.

Right now, for each of the six list boxes (listLink1, listLink11, listLink111, listLink2, listLink22, listLink222), the method first copies every item's ToString() into the matching array on My.MyClass.DBData. The arrays are ListLinkLeft, ListLinkAliasLeft, ListLinkTableLeft, ListLinkRight, ListLinkAliasRight and ListLinkTableRight. It then runs a second loop from the list's Items.Count up to the array's Length, setting each entry to "". That second loop is what stops stale rows from an earlier, longer list from surviving into the save. Nothing is broken, but it appears six times, each with its own list box and array name to keep matched.

I'll pull that tail-clearing into a small private static helper. It takes the string array and a start index and empties everything from there to the end. Each call site then passes the array and the list's Items.Count. I'm leaving the forward copy loops alone. They read from different controls and are short. Folding them in as well would mean passing the ListBox into the helper, which couples it to the UI for little gain. The clearing step is the part that is pure array work and the part whose purpose needs explaining, so that is where the comment belongs.

The edge cases behave the same as before. If Items.Count equals or exceeds the array Length, the helper's loop simply doesn't run, exactly as the old loop didn't. A count larger than the array would already fail in the copy loop before reaching the clear, so nothing changes there. A null array would throw in both versions. Passing the array reference means the helper writes into the same DBData storage, not a copy.

One subtle difference: the shared loop variable i used to end each clearing loop at the array's Length. Now it ends at the list's Items.Count after the copy loop. Every following link loop resets i to 0. I still need a look at the code after the last clear, starting with the image-info section under listImage, to confirm nothing there reads i without reassigning it first. If something does, that code needs its own initialisation. No other files or callers should need to change, since the helper is private and the public behaviour is unchanged.

A test should fill the DBData arrays with non-empty values and populate each list box with fewer items than the array length. After the method runs, the leading entries should match the list items and every later entry should be "". It should also cover a list whose count equals the array length, so no entry is cleared, and an empty list, where the whole array is blanked.